A TLS FTP connection is accepted when the server's certificate shows the configured common name, even if this machine does not trust that certificate (for example a fresh self-signed one). Such certificates should be refused, and the connection test should report the failure.

Today `ValidateServerCertificate` reads the simple name from the certificate and compares it with `info.ServerCommonName`. It never looks at the `SslPolicyErrors` it is given, so chain errors go unchecked. I can't reject on any error, though. The configured common name stands in for the host name, so `RemoteCertificateNameMismatch` is expected when the connection targets an address the certificate doesn't name. I mask that one flag out. If any other error remains, such as chain errors or no certificate, I log it with the name and return false before the name comparison runs. The name check itself stays as it is.

A test should start a small local server that answers AUTH TLS with a new self-signed certificate carrying the configured name. It should then assert that the connection test fails. Users will need a way to trust a server certificate, so starting the Certificate Manager from the UI should work. Since it closes StandardInput, it needs redirected input and `UseShellExecute` set to false. If it can't start, it should report the error rather than swallow it.